Tests that tweak the lab's JSON state files (pool.json, storage.json) each repeat the same read–parse–modify–write boilerplate inline. That repetition is noisy and easy to get subtly wrong. Tests should be able to state just the change they want to make to a lab file.

Today SetSisRunning in the lab class combines Folder with "storage.json", parses the file into a JObject, sets the sis status, and writes the result back. Several tests do the same by hand against pool.json or storage.json: setting VCPUs on a VM, a snapshot reserve, multipathing, export rules, and removing serials from PBDs. Each one carries its own path and state variables around a short edit. I'll give the lab one method that takes the file name and an Action<JObject>, and does the read, parse and write around it. A generic path-based helper is possible, but tying it to Folder matches how every caller already works.

SetSisRunning then goes through the new method, and the tests switch to it. A few wrinkles follow. One test reused its local storage path later to re-read the export rule, so that read now builds the path from lab.Folder itself. One test file probably no longer needs System.IO. Multi-statement edits become block lambdas. Behaviour should not change: the existing assertions on the edited state should still pass as they are.